When the bench is saved as generated C#, dropdown option text and label text are each escaped for string literals by their own inline copy of the same replace calls. I want one shared escaping routine so these writers cannot drift apart, with the saved output unchanged.

Right now the dropdown writer builds each `dd.options.Add(new Dropdown.OptionData("..."))` line by running `v.text` through `Replace("\\", "\\\\")` and then `Replace("\"", "\\\"")`. `BenchWriteText` does exactly the same thing to `text`. Order matters here: backslashes have to be doubled before quotes are escaped, or the quote escapes would get doubled too. Two hand-copied chains are an easy place for that order, or a future extra escape, to go out of sync.

I'll add a public static `EscapeText` next to the colour-formatting helper and have both writers call it. It does the same two replacements in the same order, so the generated code stays byte-for-byte identical. I'm not widening what gets escaped; that would be a separate decision. I still need to check that this component can reach the helper by its bare name, the way `BenchWriteText` will. A test should save a dropdown whose option text contains both a quote and a backslash, then compare the emitted line with the current output.